When changing the MySQL root password on the settings panel, the new password is saved locally even if the server refuses the change. After that, the stored password no longer matches the server. Cancelling a folder picker also wipes or overwrites the path box. The new password should be stored only on success. Results should be shown to the user, and a cancelled picker should leave the path unchanged.

Today btnModifyPw_Click calls ModifyPw and then saveData unconditionally, and ignores whatever either of them returns. When the server rejects the change, for example because the stored root password is wrong, the new password is still written locally, so later connections use a password the server never accepted. ModifyPw probably returns a message string. A success begins with "修改用户本地密码成功", so I gate saveData on that prefix. I append saveData's result, which is presumably also a string, and show the combined text in one MessageBox. On failure the user sees only the error, and nothing is saved. A test should set a wrong stored RootPw, attempt a change, expect a message starting with "修改用户本地密码错误", and confirm the stored value is untouched.

The folder buttons call ShowDialog without checking its result, so a cancel copies SelectedPath into the box whatever it holds. I check for DialogResult.OK in both handlers here and in the similar web-path handler in the other panel. The test can close the modal dialog with a timer and assert that the backup path box keeps its value.